The panel layout code names its starting point `updatePanep0`, which reads like a typo and says nothing about its role. I want it renamed to something that clearly marks it as the origin of the update panel row. The rest of the project is getting the same cleanup of misleading names, so readers stop tripping over them. Behaviour must not change.

Right now the loop places each entry of `updatePanels` at `updatePanep0.X + i * (updatePanels[0].Width + 12)` on the x axis, with every panel at `updatePanep0.Y`. `updatePanep0` is a local Point set to (12, 57). Each panel is then added to `this.Controls`. The name looks like a mangled "updatePanel p0", and it hides the fact that this is the top-left anchor of the row. I'm renaming it to `updatePanelOrigin`. It is a local, so the only references are its declaration and the one Location expression.

I'm keeping the coordinates, the stride of the first panel's width plus 12, and the existing comment about x = 12, 477, 942 exactly as they are. A pure rename should leave the layout untouched. A compile check is enough to confirm the rename is complete, and a layout check should show panel i at x = 12 + i·(width+12), y = 57, the same as before. Related renames elsewhere are separate and don't affect this method.